The licensing tests cover little of the real behaviour. They check only that a library refuses a stored licence without a verified signature and that a past expiry date counts as expired. Several cases have no coverage: the application start-up check, which should handle a missing or unsigned licence as invalid instead of throwing; the expiring-soon and valid statuses; how the licence holder and type are read; the rule that a licence server is contacted only when one is configured; and the rule that a library licence needs a machine ID. I want tests that pin all of these down.

Today the first test builds a `LibraryLicenseValidationService` and expects `InvalidLicenseException` both before and after an unsigned licence is saved. It then asks the real licence service for its status and expects `Invalid`, with an expiration of `DateTime.MaxValue`. A second test feeds a hand-written licence with a 2001 expiry into `FixedLicenseService` and expects `Expired`. That stub reports `LicenseExists` as true no matter what, so it cannot represent the case where no licence is present. The start-up path, `DefaultLicenseValidationService`, has no test at all. That path is the one applications go through, and it signals an invalid licence through `HandleInvalidLicenseAsync`, not by throwing.

To observe that path, I'll derive a small recording subclass of `DefaultLicenseValidationService`. It counts the calls to `HandleInvalidLicenseAsync` and then defers to the base. It uses the constructor that takes the Orc validation service and an `ILicenseService`, so each test can supply its own licence source. The rewritten first test runs the check with nothing stored and expects one invalid handling. It then saves an unsigned licence and expects a second. It also expects that the licence no longer exists for the current user, and that the expiration still reads `DateTime.MaxValue`. The library's throwing behaviour keeps its own test, which now checks the exact message "Cannot find a valid license on this machine".

For the status rules I'll turn the fixed stub into a fake that treats its text as if the signature had verified. With `null` it reports no licence and loads an empty string. The test then walks the four statuses. A null licence should be `Invalid` and a 2001 date `Expired`. A date 13 days out should be `ExpiringSoon` and one 15 days out `Valid`, which probably brackets a two-week threshold. The same fake covers the field readers: first name, last name and email should combine into "Ann Lee (ann@example.org)", the type should read "Yearly", and a missing licence should give "not available". A shared helper builds the licence text with an expiration and a type, and another builds a `LicenseInfo` with a fresh GUID as product name so tests don't share stored licences.

The server rule is tested with one good fake licence and two infos. With an empty `LicenseServer` there should be no invalid handling. With a server address that cannot be reached there should be exactly one. The machine ID rule needs a `LicenseInfo` that matches the library's own company and title, read through Catel.Reflection's `Company()` and `Title()`, so that using directive has to come in. The test registers the fake in `ServiceLocator.Default` and then expects an exception whose message contains "requires a machine ID". It re-registers `LicenseService` in a `finally` block so that later tests aren't affected.

`ServiceLocator.Default` is shared across tests, so registrations that leak are the main risk here. The validator tests probably now need to register `NoLicenseValidationService` in their own setup, so that their results don't depend on the licence state that these tests leave behind. That still needs a look when I touch them.

The existing `ILicenseInfoService` test just inlines its `LicenseInfo`. The derived-usage test keeps its assertions and only resolves `IApplicationIdService` directly.